The diagram editor works, but several members are named for something other than what they do, so the editing code reads wrong. The selection flag on shapes is called IsEnabled and on lines IsDashed. A diagram item's vertical position is Thickness, its text is Note, and a comment's lines are Scale. A zoom step that only rescales is called Render. Registering an outgoing line is AddNode. I want each of these named for its purpose, with no change in behaviour, so that maintainers stop misreading selection, zoom and line-registration logic.

The editing panel relies on members whose names suggest other jobs. When a user clicks a shape, the code sets IsEnabled to true on the ScaledShape cast and adds the shape to SelectedElements. When a line is hit, it sets IsDashed to true. ClearSelection resets both flags to false. The connector collection's ClearSelection carries a comment saying IsDashed "serves as the selection flag here". So these are selection flags, not enablement or a line style, and anyone reading the painter's DrawSelectedLast would expect disabled shapes to be handled there, not selected ones.

The item members are named the same way. When the inline editor is placed over a BoxShape item, its Top is set from ii.Thickness and its text from ii.Note. When a comment is edited, item.Scale is read and written as a List<string>. Those values are a vertical coordinate, the item's text and its lines of text. The zoom setter calls Painter.Render, but the painter's own doc comment says it updates scale and size "without painting anything". The code then invalidates scrollPanel separately, which matches that. Line creation calls activeShape.Controller.AddNode(li), and the comment just above it says the line is registered as outgoing on the source.

I mean to rename, not restructure. The new names are IsSelected on shapes and connectors, Top and Text on DiagramItem, Lines on comment items, Rescale on the painter, and AddOutgoing on the controller. The controller's private nodes list and its write-only NodeList setter become outgoing and OutgoingList. I could wrap the old names in new properties or leave aliases, but two names for one flag is the confusion I am removing. A pure rename keeps every call site's logic as it is. I am not touching the cast-heavy style or the Japanese comments, only the identifiers and the comments that describe them.

Other places need to follow. The keyboard handler that moves a selected row calls RefreshController for Up and MoveDown for everything else, so RefreshController is really MoveUp. The controller's DetachConnector calls EndAnchor.AddShape(shape) while walking the list backwards, which detaches lines, so that call becomes RemoveLinesFrom. The painter's DeleteSelected comment names Relocate, which probably should read DetachLines to match whatever that method becomes. The delete path marks shapes IsHidden based on the selection flag. FindHandleAt sets the flag on the hit connector. Both need the new name. The definitions of these members live in the shape, item and connector classes, and I still need to look at those and at any serialization or designer code that might refer to the old names by string.

There is one edge case to check. A property named IsDashed or Thickness may also be used somewhere for real drawing, such as an actual dash style or pen width. If so, blindly renaming every reference would break rendering. I have to confirm that each renamed member is the same symbol and not an unrelated one that shares the name. The same goes for Scale, since ZoomFactor-related scale values appear nearby and must not be caught up in the rename.

Tests should show that behaviour is unchanged. Clicking a shape selects it and it paints last. Clicking a line selects it and raises LineSelected. ClearSelection deselects both. The inline editor lands at the item's top with its text. Editing a comment stores its lines. Changing zoom rescales without painting until the panel invalidates. Creating a line registers it outgoing on the source and as a line on the target, and deleting a shape detaches the lines ending on it.